On a first start, before any relay names are saved, the audio source routing grid on the Options form comes out only partly formatted. Relay columns can be missing or in the wrong state, and their header text, width, alignment and order may not be set. Under Mono, settings applied to the grid can also be lost once it is shown, and its horizontal scroll bar sits in the wrong place. The grid should always be fully set up from the relay count alone: ID hidden, Name and Volume first, relay columns 00–31 in order at width 25, and only those below the relay count visible.

The grid formatting routine in frmOptions binds dgAudioSourceEnable to dtAudioSources. It then takes an index from lstIpAddresses, or 0 when the list is empty, and splits pSettings.Areas_Names at that index on "!@!". The number of pieces decides how many relay columns get visibility, header text, width and alignment. The display-order loop is different: it always runs from 00 to 95. RefreshBinding runs before lstIpAddresses is filled, so on a first load the index is 0 and the area names are probably empty. The piece count then has nothing to do with the relays, and the loop up to 95 asks for columns the table may not have. A missing column throws, and the rest of the formatting never runs.

The relay columns come from modAudioSources.CreateNewTable, which I read as naming them "00" to "31". That fixed set is the real shape of the table, so every relay-column loop should run 0 to 31. Visibility stays driven by the relay count, as the existing comment says (a count of 8 shows 00 to 07). Area names are labels and should not decide which columns exist. This also removes the lookup through lstIpAddresses, which had its own weak spots: SelectedIndex can be -1 when items exist but none is selected, and Areas_Names is indexed before anyone checks that it holds anything. I rather not guard those paths one by one. Dropping the dependency removes all of them at once.

Mono brings a second problem. A DataGridView there seems to bind again when its handle is created, which discards the column settings made earlier. Forcing the handle to exist before DataSource is set means the rebind happens first, and the formatting sticks. I'll leave a short comment so nobody deletes the handle call as dead code. The Load and IP list comments that describe area set 0 feeding the grid become wrong, so they get trimmed.

Outside this file, selecting the audio sources tab needs the grid refreshed and laid out. Under Mono the scroll bars appear while painting but only get positioned during layout. A relay count above 32 is an edge case to keep in mind: visibility can only cover the 32 columns that exist. That should hold as long as the visibility loop uses the same fixed bound.

A test should empty Areas_Names, set prRelaysCount to 24, open Options and select the audio sources tab. It should then check that ID is hidden and row headers are off, the Name header text is right and Name's DisplayIndex is 0. Exactly columns 00–23 of 00–31 should be visible, column 31 should have width 25, and the horizontal scroll bar should sit on the grid's bottom edge. The test must restore the settings and relay count afterwards.